TransactionProtocolException is thrown with bare integer codes such as 3, 5 and 9 across the library. Readers cannot tell what each number means, and nothing ties them together. These codes should be named so that callers and maintainers can see which error category each throw reports.

In this file, both catch blocks around the connection to the Transaction Server wrap the failure in a TransactionProtocolException with the literal code 5. One catches WebException and the other catches the general Exception. The same pattern repeats elsewhere: 3 for invalid request fields and 9 for invalid response fields. The response parsing also compares getResponseCode() against 5 and 7 directly. The number only means something if you already know the scheme. I want named values instead, with a ResponseCodes holder for protocol-exception codes and constants on Response for the codes compared when parsing a response.

The values themselves must not change. Callers probably switch on the numeric code, so TRANSACTION_SERVER_ERROR has to equal 5, INVALID_REQUEST_FIELD 3 and INVALID_RESPONSE_FIELD 9. The constructor presumably still takes an int, which is worth checking. A test should trigger a WebException during connection and assert the exception's code is still 5. It should also check that an invalid request field yields 3 and a bad response field yields 9.